The day-room decor screen chooses its sounds by bare numbers: 91 for the background loop, and 0, 1, 2, 3 and 8 for the interface clicks. Nobody reading the screen can tell which sound plays on select, buy, refusal or arrow taps without opening the sound controller and counting. This also makes the numbers easy to get wrong when the sound list is reordered. The call sites should name the intended sound, match how the kitchen and bedroom decor screens are being updated, and play exactly the same sounds as now.

Right now every call into KontrolaZvuka from this screen that takes a sound passes a literal index. On start it stops all sounds and calls PustiLoop(91). In Exit it calls ZaustaviJedanZvuk(91) before the coroutine that returns to the previous room. The select/buy handler and the touch handler call PustiZvukInterface with 8 for a reselected item and for unlock or trade success. They use 0 for a plain select and for the exit and shop buttons, 3 when coins or diamonds are spent, 1 for not enough money or a locked item, and 2 for the left and right arrows. None of these numbers says what it means.

The real problem is readability and drift. The sound controller already has names for these slots. The kitchen and bedroom decor screens are being moved to casts of KontrolaZvuka.koriscenjeZvukova and KontrolaZvuka.zvuciInterface members in the same pass. The bedroom screen's old comments line up with those names: "cash register" next to 3 and "baaa" next to 1. So I'll use the same mapping here. 91 becomes soundtrackMd, 8 becomes goodItem, 0 becomes selectScheme, 1 becomes badItem, 2 becomes changeScheme, and 3 becomes coinFly.

I'm choosing an int cast of the enum member at each call site and leaving PustiLoop, PustiZvukInterface and ZaustaviJedanZvuk with their int parameters. Making those methods take the enum type would be cleaner. But every other caller in the project would then have to change at once, and I'd rather keep this to a naming change that doesn't touch any signature. Local constants inside this class would be another option, but they would just duplicate names the controller already owns, and they would disagree with the sibling screens.

The main risk is that the enum values don't actually equal the old numbers. The cast only keeps behaviour the same if soundtrackMd is 91 in koriscenjeZvukova, and goodItem, selectScheme, badItem, changeScheme and coinFly are 8, 0, 1, 2 and 3 in zvuciInterface. I still need to check the enum declarations rather than trust the other screens. If someone gave them explicit values or reordered them, a silent mismatch would play the wrong clip. The loop start and the loop stop in Exit must use the same member. Otherwise the soundtrack keeps playing after leaving the screen.

Beyond this screen, the kitchen and bedroom decor interfaces get the same treatment. Other places in the project probably still pass bare indices to these methods and would be worth converting later. They don't block this change, because the method signatures stay the same.

A test should pin down the numeric values. It should assert that (int)KontrolaZvuka.koriscenjeZvukova.soundtrackMd is 91 and that the five interface members equal 8, 0, 1, 2 and 3. That way, any reorder of the enums fails loudly instead of changing audio. A play-mode check on the day-room screen is also worth doing. It should confirm the soundtrack starts on entry and stops on exit, and that each button still gives the same clip as before.